When a jackpot claim fails, the game stays paused and main-game input stays off. Only a successful claim has an animation callback that turns them back on. The player is stuck, and no later bingo can try for the jackpot. A failed claim should instead let play resume once no dialog is open, and the next bingo should be able to claim again. Jackpot amounts should also reach the display unchanged.

Today, OnJackpotClaimed pauses the game and turns off main-game input for any result. Only the success branch starts ShowMyJackpotWin and the animation whose callback restores input. A failure does nothing further, so the session stays frozen. I think the claim path also sets vbJackpotConfig.hasWon and probably detaches CheckForJackpotWin from OnPlayBingoAnimation before the server answers. That would keep a second claim from going out. If so, a failure also blocks every later attempt, and I need to confirm both points in the claim code. So the fix is an else branch. It clears hasWon, adds CheckForJackpotWin back to OnPlayBingoAnimation, and starts the CheckToResumeGame coroutine under COROUTINE_MANAGER_NAME. I reuse CheckToResumeGame instead of unpausing directly, because it probably waits until no dialog is open. Force-resuming could clash with an error dialog the failure may show. I also have to confirm the listener is really removed at claim time, or a double AddListener would run the check twice per bingo. I will update the summary comment to match.

Separately, `(long)(tokens * 1f)` and `(long)(lastWinner.Value * 1f)` pass through a float. Large values lose precision that way, so I assign the long values directly. Tests should check three things: after a failed claim, input and pause are restored only once no dialog is open; the next bingo triggers a new claim; and a large token value is credited and displayed exactly.